The comments in ToDefinition and on EffectCatalog.Builtin call the fixed 1500 given to every custom reward a "cooldown". They also describe the flags as "covers the screen" and "exclusive". Readers are misled about what these values mean. The comments should use the real parameter names.

Right now ToDefinition passes 1500 as the fourth positional argument to EffectDefinition. The comment calls that slot a cooldown, and the Builtin doc comment in EffectCatalog says the same about the number after each duration. That slot is actually SuggestedCost, so someone tuning rewards could think they are changing a cooldown. The flag comment is vague in the same way. "Covers the screen" is really RequiresBorderlessWindow, which is set from IsMedia. "Exclusive" is really InjectsInput.

I'm only changing comments, in both places, so they name SuggestedCost, RequiresBorderlessWindow and InjectsInput. The values and arguments stay exactly as they are, and so does the local `cooldown` variable. Since behaviour doesn't change, no test needs to change. Any test that checks ToDefinition still yields 1500 in that slot and RequiresBorderlessWindow equal to IsMedia should still pass.